The `Folder` panel compiles with warnings and reads as if it hides inherited members. The header properties (`HeaderTitleAlignment`, `HeaderSize`, `HeaderBackColor`, `HeaderForeColor`, `HeaderFlatStyle`, `HeaderMargin`) and the `ExpansionChanging` and `ExpansionChanged` events are marked `new`, which suggests a base class defines them. A few other spots are also more verbose than needed. I want the class to build cleanly and say plainly what it does, with no change in behaviour for callers, the designer, or the header's initial arrow image.

`Folder` derives from `MouseBehaviorRoutedFlowLayoutPanel`. Six header properties and the two expansion events are declared with the `new` modifier. Those names look specific to this control. So `new` probably hides nothing, and the compiler warns that the keyword is not required. I should confirm that neither `MouseBehaviorRoutedFlowLayoutPanel` nor the framework panel types it sits on declare any of these names. If none do, the modifier only misleads. A reader would assume an inherited `HeaderSize` or `ExpansionChanged` exists and that casting to the base type changes which member is reached.

The right fix is to drop `new` and leave each member a plain public property or event. Making them `virtual` or `override` would claim a relationship that doesn't exist. Suppressing the warning with a pragma would keep the false signal in the source. The accessors stay as they are. That includes the event `add`/`remove` bodies that chain onto private delegates starting with a no-op. Call sites compile against the same signatures, so nothing else needs to change. One edge case remains: if a base class later gains a member with one of these names, the compiler will warn about hiding. That is the warning we would actually want then.

While in the file, I'll tidy two other spots. The `Designer` attribute spells out `Agilent.B1500.GuiModels.Composition.FolderDesigner` in full, but the class already lives in that namespace. The short `typeof(FolderDesigner)` resolves to the same type, as long as no other `FolderDesigner` becomes visible through the `using` directives. I'll check that. In the constructor, the header image key is computed inside a bare brace block through a temporary local. The block only limits that local's scope. Assigning `GetImageKey(this.isExpanded, this.direction)` straight to `this.header.ImageKey` does the same thing. I'll keep the comment explaining that the key depends on both expansion state and direction and is refreshed later.

To verify, I'll build and expect the hiding-related warnings to be gone with no new ones. I'll open a form containing a `Folder` in the designer to confirm `FolderDesigner` still attaches. A small test should pin down that a newly built `Folder` has its header `ImageKey` equal to `GetImageKey` for its initial state and direction. It should also check that handlers subscribed to `ExpansionChanging` and `ExpansionChanged` still fire when the folder expands or collapses.